Two problems in the photo editor. If I press Back while a save is still running, the picture gets written to the library anyway, even though I left. If the app is reactivated with no picture saved in its state, it crashes. In that case it should just leave the editor as it was.

On activation, the state-restore code reads the saved flags and then always calls Initialize(). The existing comment already admits the problem: Initialize reads _fullsizedOriginal, and when no buffer was saved that field is still null, so the call throws. When there is no picture there is nothing to rebuild. Skipping Initialize when _fullsizedOriginal is null is simpler than making Initialize tolerate a null. The editor then keeps its current state, so Preview stays null and CanAdjust is unchanged.

In the DoWork handler, the effect is applied and then SaveToPictureLibrary runs whenever _processingFlag is set. Cancellation is never checked. I'll set e.Cancel from worker.CancellationPending after processing, so RunWorkerCompleted sees the job as cancelled, and I'll skip the save when it is. Probably the back-key handler already calls CancelAsync; that still needs a look. Tests should pin down two things: Back during a save leaves the library empty and Preview null, and activating with nothing saved leaves Preview null and CanAdjust true.